When Vout is set to exactly 1.5 V or exactly 3.0 V, the controller's Vref is not updated and keeps whatever value it had before. Those boundary voltages should get a correct Vref (Vout/2) like every other valid Vout.

The code picks Vref from Vout in three bands. Below 1.5, Vref equals Vout. Above 3.0, it is Vout/3. The middle branch only fires when Vout is strictly greater than 1.5 and strictly less than 3.0. The comment says so too: at exactly 1.5 or 3.0 no branch runs, so `_Controller.SetVref` is never called and a stale Vref survives. Those are ordinary, round values a user is likely to type, so this is a real gap rather than a curiosity.

I could close the gaps by widening the outer branches, but that changes which divisor applies at each boundary. Making the middle condition inclusive on both ends fixes both points in one place and leaves the outer branches alone. I should still confirm those branches use strict comparisons so nothing overlaps. The comment needs updating so that only a null Vout leaves Vref unchanged. Tests should check that 1.5 gives 0.75, 3.0 gives 1.5, 2 gives 1, and 5 gives about 1.667, and that a null Vout leaves the earlier Vref untouched.